The guild test suite has no coverage for guild titles. Nothing checks that the title history page opened from the guild top page lists the titles the guild holds. Nothing checks that picking a title on the title select screen sends the right title to the server and shows the server's reply to the player. I want play-mode tests for both flows, so that regressions in the title screens, such as an empty history or a wrong ID sent on selection, are caught automatically.

The existing guild tests go through OpenFromTop, which opens the own guild's top page with canned response data and then presses a button on GuildTopController. For titles I can reuse that with a "guild-titles" data set. The history view probably resolves title names from master data rather than from the response, so the test needs a GuildTitleMstRecord row with an ID and a name. I'll add a small generic helper, Master, that inserts a record through the Rdb singleton's LocalInsertData. Inlining that call in each test would repeat a long, noisy singleton path.

The history test inserts title 4 named "Mad Tea Party" and clicks the history button. It waits until the "稱號紀錄" heading appears, including all texts in that wait's failure message, then asserts that the name is among the visible texts.

Selection is more roundabout. The select screen is reached from the configuration button, then through GuildConfigurationController's title-select button. I wait for each controller to appear, plus one extra frame so its setup finishes. OnClickGuildSetTitleButton takes a confirm popup view, so I instantiate the GuildTitleSelectConfirmPopup prefab from Resources and pass it in, instead of simulating taps on it.

The test should pin two things. First, a popup with the server's message "The title is set." appears. Second, the payload sent to api/guild/set_guild_title carries guildTitleMstId 4, which catches a wrong or default ID being sent. The "guild-titles" data set probably needs a look to confirm it returns that message.